In the backup manager, the block-level rsync job setup casts `sourceFileInfo` to `FileInfo` every time it reads the file size for the cost estimate. The value is already that type, so the casts only add noise and make the four copies of this setup harder to read. I want these redundant casts cleaned up with no change in behaviour.

In four places where an rsync job description is built, both for the block-level path and for the `.zxd` custom-extension path, `nFileCost` is set from `((FileInfo)sourceFileInfo).Length`. The explicit cast suggests `sourceFileInfo` might be a `FileSystemInfo` or an object. I take it to already be typed as `FileInfo` at these points, probably a `var` or a `FileInfo` local where the file is enumerated. That is worth confirming before I drop the cast, because if the variable were a base type, `.Length` would not compile without it. With the type confirmed, the cast is a no-op, so reading `sourceFileInfo.Length` directly gives exactly the same value.

I am not introducing a shared helper or a local for the length, even though the four initializers are near-duplicates. That would be a broader refactor of the job-building code, and I only want to remove the noise. Nothing else has to change alongside this. There is no new behaviour for a test to pin down beyond the project still compiling and the file cost still matching the source file's byte length.